Extension options have nowhere to keep a user's own values. Whatever a user sets for an extension's options, whether the base value or a value for a particular build configuration, is not carried beside the project and is not picked up again next time. These values belong to the user's project, not to the extension, so they should be stored in a per-extension file inside the project's options/extensions folder, named after the extension. Default values and per-configuration values should both survive. If no such file exists yet, the extension's own values should stay unchanged.

Today GMExtension_Model holds a list of GMExtensionOption_Model entries. Each has a value, a default_value and a set of ConfigDeltas keyed by configuration name, but nothing in the model reads or writes them anywhere beside the project. The extension resource itself is not a good place for them. The MVC SaveSelectedResources only marks resources dirty and reports that nothing was saved, because this format is only read to convert older projects. So even if I put user values on the extension, they would never reach disk through that route.

I am giving the model its own user options file. The path is built from ResourceManager.GetProjectDirectory(): options, then extensions, then the extension's name with a .json suffix. It is null when no project is open, and every entry point treats a null path as "nothing to do". The file is a list of GMExtensionOptionOutput records. The one named "default" comes first, and each record holds entries pairing an option's name with a value. I am putting the naming behind GetOptionsName, which for now just returns the controller's name. That keeps load and save agreeing on the key, and if the key ever needs to change, only one place changes.

Loading reads the file with JsonConvert. For every entry it finds the option whose name matches. Options the file does not mention are left as they are, and entries naming an option that no longer exists are skipped. A "default" record writes straight into option.value. Any other record pushes that configuration with PushConfig(name, false), sets the value and pops with PopConfig(true). That way the value probably lands as that configuration's delta rather than overwriting the base value. I still need to check that this push/pop pairing really records a delta under the configuration name, since the save side depends on reading it back from ConfigDeltas. A missing file, or a null options list, returns early, which covers the "no file yet" case.

For saving, I am deliberately not writing the file from the model. GetUserOptionsSaveRequest returns the path and the indented JSON text, or null with no project. The caller can then write it through whatever file-saving path the IDE uses and decide when it happens. The output always starts with the "default" record holding every option's base value. After that, one record is created per configuration, in the order configurations are first met, and only for deltas that actually carry a "value" property. A delta whose value is null falls back to default_value, so no configuration ends up with an empty entry.

UpdateOptions sets each option's extensionId to this extension's id. This is probably needed so an option model can find its owning extension wherever these files are loaded or saved. Its callers, and the code that calls LoadUserOptions after an extension loads and writes the save request out, are elsewhere and still need wiring and a look. Null options are skipped both here and on save.

Tests should pin down several things. A save followed by a load restores both base and per-configuration values. The "default" record is always first and contains every option. A configuration record appears only for deltas that set "value", and a null delta value is written as default_value. With no project open, the save request is null and loading does nothing. A missing file leaves values untouched. Unknown option names in the file are ignored without error.